Feeding a pet sends the wrong fruit type to the server. Instead of the fruit matching the pet's element (Shadow = 1 up to Water = 5), it sends the total count of fruits held, which is meaningless and can feed the wrong fruit or fail outright. The pet collection also starts out half-built: the pet list, the per-element counters and the pet dungeon table are probably unset before the first server update, and the fruit counts do not follow what is actually in the bag. Feeding should use the pet's own element, and the collection should be usable from construction on.

In the pet feeding method, `fruitType` is computed as `fruits.Values.Sum()`. The comment beside it says the server expects an element code (0 = none, Shadow = 1, Light = 2, Earth = 3, Fire = 4, Water = 5). Summing the fruit counts gives a number unrelated to that, so `UsePetItemCommand` gets a bogus type. The pet's `Element` already holds the right value, and the log line uses it, so casting `(int)Element` is the fix. I don't need a lookup table.

`PetCollection` has get-only properties with no initializers: `NumberOfCollectedPets`, `LevelOfNextPetToExplore`, `FightsDone`, `ExploredPetCounts`, `Fruits` and `PetDungeons`. I don't see anything that assigns them, so they are probably null, and `Pets` is probably null until it is parsed. `aaa` is never set either. I'll add a constructor that takes the `Account`, passes "PetCollection" and `LogSource.Pet` to the `GameElement` base, stores the account, and builds `PetDungeons`. It gets one entry per `PetClass` other than `None`, keyed by `GetDungeonType()`, made through `CreateEntry`. That helper still needs a look to confirm its signature fits `ToDictionary`. The counters get `new()` and `Pets` starts as an empty array, so callers can index or enumerate safely before the first update.

For `Fruits`, I won't keep a stored map that would need syncing. I'll derive it on each read from `aaa.Bag.GetItems<PetItem>(p => p.IsFood)` and bump the count for each item's `Element`. That keeps it in line with the bag at the cost of a scan per read, which is cheap. Any code that currently writes into `Fruits` would now write into a throwaway map, so those callers need checking.

The pet dungeon table now lives on the collection. The fight response has to read it from `Account.PetCollection.PetDungeons` instead of the dungeon tasker. Other files that reached the old location need the same move.

Tests should check that feeding a Fire pet sends type 4. They should check that `Fruits` reflects the food items in the bag per element. They should check that `PetDungeons` has exactly one entry per non-None class. A fresh collection should expose an empty `Pets` and non-null counters.